The navigation pane components lose local toggles when the parent re-renders. If I click the header of a navigation section, group, module switcher or the pane's collapse button without two-way binding, any parent re-render that passes the same old value flips it back. A user's expand/collapse choice should stick until the parent actually passes a different value.

Right now NeoNavigationSection's IsCollapsed parameter reads and writes straight through to _isCollapsed. Clicking the header writes the field directly. The next time the parent renders and Blazor sets parameters, the setter overwrites _isCollapsed with whatever the parent still holds, even when the parent never changed it. The doc comment already admits this. The sibling group and module switcher have the same shape. The pane mutates IsOpen in place, so all four parts behave the same way.

Simply dropping the parameter assignment would break parents that legitimately drive the state, so I plan to keep IsCollapsed as a plain auto-property. I will also remember the last value the parent passed. In OnParametersSet, local state is replaced only when the incoming value differs from that remembered value. The last-seen value must start equal to the field's initial value (false here; true for the group, whose default is expanded), so the first render with the default does not look like a change. The toggle and rendering code keep using _isCollapsed. A test should click the header, re-render with the same parameter value, and assert the content stays removed. It should cover the section, group, switcher and pane together.